After the first tutorial is done, the in-match tutorial in the next real match should start as soon as an offline match begins and pause the game on its first step; today it can miss that start. Its second step should also point players at the minimap in the corner, which shows where everyone is, instead of the match clock and the kill-count win rule.

Right now `AddToMatch` runs near the end of the match-scene build, after the PvPManager has been created. An offline start raises StartGame from the PvPManager's Start. So the in-match tutorial probably has to exist before that manager to catch it, and I'll call `AddToMatch` before creating the PvPManager. The catch is that `AddToMatch` currently looks up the clock with `GetComponentInChildren<ClockUIController>(true)` and uses it as the second highlighted object. Run this early, that lookup may find nothing, and building the list would then hit a null clock. I'll drop the lookup here and leave `ingame.clock` to be set to the scene's clock once the build is finished. That wiring still needs a check to confirm it is really there.

Because the clock is no longer available here, the second step highlights `HUD_All/MiniMap` and its text explains the map. That removes the dependency on a late object, so I won't keep the clock step and patch in a reference later. I still need to confirm that MiniMap already exists under HUD_All when this runs. A test should replay the tutorial match with tutorial 1 done and check that the in-match tutorial starts on the offline StartGame and pauses on its first step.